Inside the Assets namespace, the scripts keep using redundant fully qualified names, such as Assets.Game, Assets.Static and UnityEngine.Application, along with unneeded using Assets directives. This clutters the code and makes it harder to read. The code should refer to these types by their short names while behaving exactly the same.

This file already sits in namespace Assets. Even so, when it creates the "Game" GameObject it adds and fetches the component as Assets.Game. It also copies boardwidth, boardheight and bombeAmount from Assets.Static before assigning the camera. Types in the enclosing namespace resolve without the prefix, so the qualification adds nothing. The other scripts have the same noise: a using Assets directive at the top of files already in namespace Assets, and UnityEngine.Application.Quit() in a file that probably already imports UnityEngine. I'm shortening these references rather than adding aliases or using directives, because the namespace itself already makes them resolvable.

The one risk is ambiguity. If any imported namespace, UnityEngine for example, exposed a type named Game or Static, the short name could bind differently or fail to compile. I still need to check for that. Behaviour must not change. The existing flow, where fields are set before Start runs, should work as before. A compile plus a quick play-through of starting a round and quitting is enough to confirm it.